A pet card subscribes to UICard messages when it wakes up but never unsubscribes, so its handler keeps firing after the card is destroyed. Each destroyed card should stop reacting to UICard messages, so it no longer leaks handlers or touches dead objects.

Right now Awake registers an inline lambda with Game.C_MsgEvent.AddMsgListener for Enum_EvenKey.UICard. The lambda handles keys like "UesPet" when PetMode is 1 and closes the matching pet card. Nothing ever removes it. The message system holds a reference to the lambda, and through it to the card. Once the card is destroyed, later UICard messages still run the handler against a dead component, and every card ever created piles up another listener.

Because the lambda is anonymous, there is nothing to pass to RemoveMsgListener. I'll keep the lambda inline but assign it to a field of type System.Action<KeyValuesUpdate> as it is registered. An OnDestroy then removes that same delegate. Switching to a named method would also work, as the treasure icon does with msg, but the lambda body is long, and keeping it in place makes the change smaller. The ads handler elsewhere needs the same fix.

A test should destroy a card, send a "UesPet" UICard message, and check that the destroyed card's handler does not run. It should also confirm that a card still alive keeps responding as before.